The thread that runs the paged Excel export is held in a local named thProductNoise. That name has nothing to do with exporting, which misleads anyone reading or maintaining this export code. The local should carry a name that says what the thread does, with the export behaving exactly as before.

The method builds a model object carrying the file path. It creates a Thread over Common_ExportExcel.ExportToExcelByPageForThread, marks it as a background thread, sets it to STA, and starts it with the model. The thread variable is called thProductNoise. That is probably a leftover from other code and now only confuses readers about what this thread does. I am renaming it to thExport. The change stays local: the IsBackground, SetApartmentState and Start calls are otherwise unchanged, and so are the comments beside them.

I am not restructuring this into Task.Run or a helper. The STA apartment setting probably matters for the Excel work, and Task.Run uses pool threads, which are MTA. The variable is local, so nothing outside the method refers to it. Whether other methods use the same misleading name still needs a look. There is no behavior to test beyond confirming the build and that the export still runs.